The pet preview in the special-training ("ZhuanJing") pet screen has several display faults. Tapping the model plays its action clip twice before the pet settles back to rest. The "+N" degree badge beside the card name can stay hidden for a card that has a degree. After switching between an owned card and a table-only preview, the previously selected ID is still remembered, so the screen can act on the wrong pet. The first skill can also show its upgraded version because of a value that belongs to a different skill. Each case should show the current pet correctly.

When the model is clicked, the code cross-fades to the chosen action clip and then queues that same clip again with CrossFadeQueued. The comment says this is deliberate, but the effect is that the action plays twice before LateUpdate falls back to Idle. What I want is one play of the action and then a return to rest. So I will queue "Idle" behind the action instead of the action itself, and keep setting showIdle so the existing LateUpdate fallback stays in place. A test should click once and check that the action runs a single time before Idle plays.

The screen shows a pet in two ways. One path sets ActiveID for an owned card. The other sets DBActiveID for a pet built from a table ID. Neither path clears the other ID, so after switching modes both hold values, and any later check on them probably picks up the stale pet. Each path will now set its own ID and zero the other. I still need to look at the other readers of ActiveID and DBActiveID to confirm that zero means "not in this mode", which seems likely.

Both the owned and the table paths set JingJieNum.spriteName only when DBData.IsDegree == 1, but they never make the badge visible. If the badge was hidden earlier, for example by showing a card with no degree, it stays hidden even after its sprite has been updated. I will activate its gameObject inside both IsDegree branches. I still need to check where the badge gets hidden so that non-degree cards keep it off. A test should show a non-degree card, then a degree card, and check that the badge appears with the right "+N".

In the skill preview, the first skill uses its upgraded ID when DegreeJiNeng[0] == 1 || DegreeJiNeng[1] == 100. Index 1 probably describes a different skill, so that second condition can upgrade the first skill by mistake. I will make the first skill depend only on DegreeJiNeng[0]. A test should set only index 1 to 100 and check that the first skill keeps its base ID.